The microwave path form signals whether a field takes input by switching its back colour between two raw OLE system-colour numbers, &H80000005 and &H8000000A, converted with ColorTranslator.FromOle. Someone reading the form cannot tell what these values mean without a comment or a lookup table. I want every place that greys out or re-enables the site, coordinate, zone, fraction and XPIC fields to name the system colours directly. The colours must look exactly as they do now, including under different Windows themes, so this is only a readability fix with no visible change.

Today the handlers that toggle a field's editability do two things in step. They set Enabled, and they set BackColor from ColorTranslator.FromOle with either &H80000005 for an enabled field or &H8000000A for a disabled one. This happens in the site block for txtSiteA_2, txtSiteB_2, txtSiteA_4, txtSiteB_4, cmbSiteA_1 and cmbSiteB_1. It happens again for the twelve longitude and latitude text boxes and the four longitude and latitude combos in the coordinate-mode switch. Elsewhere in the form the same pattern covers txtFraction, cmbZone and txtXPIC. A comment near the site block exists only to explain what the two hex values mean, and that is the clearest sign that the literals do not explain themselves.

These are not arbitrary RGB values. They are OLE system-colour codes, and the high bit marks them as a system-colour index. Index 5 is the window background and index 10 is the active border, and FromOle resolves them to those system colours. So I can name them directly as System.Drawing.SystemColors.Window and System.Drawing.SystemColors.ActiveBorder without changing what is drawn. Because both forms refer to the system palette rather than a fixed RGB value, they should follow theme and high-contrast changes the same way. Behaviour stays the same, and only the intent becomes clear.

I considered two other options. One is private constants holding the OLE codes, which would keep the numbers and still call FromOle. The other is a helper that sets Enabled and BackColor together, since the handlers repeat that pairing so often. Constants would only move the magic numbers somewhere else. A helper would reshape many handlers and blur what is a mechanical substitution. The SystemColors properties already give the names, so I use them in place and keep each statement where it is. Each Enabled assignment stays paired with its colour assignment as before.

I want the substitution to be complete across the form. The enabled and disabled branches must stay consistent, so every &H80000005 becomes Window and every &H8000000A becomes ActiveBorder, with no mix-ups between branches. The combo boxes get the same treatment as the text boxes. The explanatory comment above the site block still refers to the hex codes. It remains accurate as a note on the old values, but it now explains less than the code itself and will probably be worth rewording.

One edge case needs care. Code or tests might compare BackColor against a colour built another way, for example by RGB, rather than against the system colour. The FromOle result for a system code is probably a known colour that compares equal to the SystemColors property, so existing comparisons should keep working. Any place that checks these colours still needs a look to confirm that.

A test should pin down the visible contract rather than the wording. After switching into coordinate mode, the longitude and latitude boxes and combos should report SystemColors.Window, and after switching out they should report SystemColors.ActiveBorder. The same check applies to the site fields, cmbZone, txtFraction and txtXPIC in their enabled and disabled states. Enabled and BackColor should agree in every case. That guards against a branch that later drifts to the wrong colour.